The mobile path that opens the align-parcel-to-monuments dialog passes its last option to ShowControlDialog by parameter name, unlike every other dialog call, which passes all nine values by position. It should follow the same form while still passing true for that last option, so the dialog opens exactly as before.

On mobile the method hands ShowControlDialog the title, the AlignParcelToMonumentsDialogContent bound to closure.Dialog, the closure's subscribe and unsubscribe hooks, a 420 by 800 size, then true, true, false, and finally allowSplitView: true. Every other call to this helper passes its nine values positionally: the convert-layer one ends with false, and the label-corner call to ShowControlDialogWhenVisible uses the same pattern. The name label is the only thing that ties this call to what the helper's last parameter is called. If that parameter is renamed, which the wider set of renames suggests may be happening, this call stops compiling.

I'll drop the label and pass true in the same position. The value and argument order stay the same, so the dialog should open as it does now. Before settling, I still need to check that the ninth parameter really is the split-view flag. A test should confirm that on mobile the dialog still opens with split view allowed and returns the bool result when it closes.